The registration/save handler in this control computes the phone value, turning a bare "8" prefix into empty, separately in both the new-client branch and the existing-client branch. Each branch carries an identical copy. Compute it once so both paths share one rule and can't drift apart.

In the handler, the values that both branches rely on, zipText and subscribe, are read before the check on whether _client is null. The phone is handled differently. Each branch re-reads PhoneBox.FullPhone, and if the result is exactly "8" (only the default prefix typed) it blanks the value. The create path then passes it into _project.CreateClient, and the update path probably uses it too. Because the two copies match, any future change to the rule has to be made twice.

I'll move the phone computation up next to zipText and subscribe, before the _client null check, and drop both inner copies. Behaviour stays the same except that the read now happens before this.Cursor is set to WaitCursor, which is harmless because reading a text property has no side effects that matter here. The comparison stays exactly "8", so input like " 8" or "+7" is not covered, just as before. A test should confirm that both the create path and the update path send an empty phone when only "8" is entered, and send the full number otherwise.